On Mono, the curve set property grid breaks as soon as it tries to hide, show, lock or rename a property at run time. The grid changes the values held inside the ReadOnly, Browsable and DisplayName attributes by reaching for their internal fields by name. Those names exist under .NET but not under Mono, so the lookup finds nothing and the next step throws. The wanted outcome is that these run-time changes to visibility, read-only state and display names work the same under Mono as under .NET, so the editor can be used on both.

Each nested property class in ucReactCurveSetPropertyGrid has small helpers that change a property's metadata at run time. They fetch the PropertyDescriptor for the property, pull out its ReadOnlyAttribute, BrowsableAttribute or DisplayNameAttribute, and call GetField on the attribute's type with a hard-coded name: "IsReadOnly", "Browsable" or "_DisplayName". The binding flags are IgnoreCase, NonPublic and Instance, and the code then calls SetValue on the result. Nothing checks for a null FieldInfo. If the name doesn't match, SetValue on a null reference throws and the grid setup fails.

The cause is that these field names belong to .NET's own attribute implementations. Mono's System.ComponentModel attributes seem to hold the value in an auto-property instead, so the only instance field is a compiler-generated backing field whose name ends in ">k__BackingField". Matching names case-insensitively already covers .NET's small casing differences, but it can't turn "Browsable" into "<Browsable>k__BackingField". The generated name cannot be written directly as an identifier, so matching on that suffix is the simplest dependable test.

I will add one private static helper, GetAttributeField(Type, string). It tries the existing name lookup first with the same flags and falls back only when that lookup returns null. In that case it enumerates the non-public instance fields and takes the first whose name ends with ">k__BackingField". Trying .NET first keeps the current behaviour there exactly as it is. The fallback picks the first backing field without checking which property it belongs to. That is acceptable because each of these three attribute types carries a single value, but it is an assumption about Mono's implementation that I should state in the helper's summary.

I considered alternatives the code might suggest. Building a fresh attribute and swapping it into the descriptor's collection would mean reworking every helper and the way TypeDescriptor caches attributes. Setting the value through the public property fails too, because these attributes expose read-only getters. One small helper keeps every call site to a single-line change. The FirstOrDefault call needs System.Linq, so I have to confirm the file already imports it.

All the call sites follow the same pattern, so I will change every one of them: the ReadOnly and Browsable setters across the nested property classes and the one DisplayName setter. Leaving even one would bring the crash back for that property. If the helper still returns null, for example on some other runtime, SetValue still throws as before. I am not adding a silent fallback, because an exception shows the failure better than a grid that quietly does nothing.

A test should take a throwaway class with [ReadOnly(false)], [Browsable(true)] and [DisplayName("x")] properties and run the same reflection steps through the helper. It should then check that pd.Attributes reports the new values afterward, so the right field was written and not just some field. Running it under both runtimes pins down both branches. The existing test project uses xUnit and RtcDataManager, so it is probably a suitable home for such a test, though the helper is private. Either the test exercises it through a nested class's public setter, or I accept coverage only through the control.